Several internal members in the image and mask code of the graphics namespace have names that say nothing about what they do. The image's stream property is `SplitSelection`, the mask method that returns its PDF object is `DetachMenu()`, and the alternate image's dictionary is also `DetachMenu`. The alternates collection's array is `SaveToolbox`, and the orientation-dependent height is `AttachPath`. Anyone reading or changing how images, masks and alternates map to PDF objects has to trace each one to learn what it means. These members should carry names that describe what they return. Output and behaviour must stay exactly as they are.

Today every image class keeps its PDF stream behind an internal property called `SplitSelection`. Width, Height, BitsPerComponent, Filter, Name, Decode and ColorSpace are all read from and written to it. The mask hierarchy has an abstract `DetachMenu()` that returns the mask's PDF object. For the colour key mask that object is an interleaved start/end array, or null if either colour is missing. For the stencil and soft masks it is the source image's stream. The alternate image type exposes its dictionary through a property that is also called `DetachMenu`. The alternates collection exposes its array as `SaveToolbox`, and `AttachPath` returns height or width depending on format. None of these names relates to what the member holds. Two different members also share the name `DetachMenu`, one a method and one a property, which makes the code harder to read.

The fix is a pure rename to names that say what comes back. The image stream becomes `CosStream`, the mask accessor becomes `GetCosObject()`, the alternate's dictionary becomes `CosDictionary`, the collection's array becomes `CosArray`, and `AttachPath` becomes `OrientedHeight`, which matches its doc comment. I am keeping the mask accessor as an abstract method rather than turning it into a property. Its overrides differ: the colour key mask builds a new array on each call, while the others return a stored object. A method signals that difference better.

I am not changing any logic while doing this. The code depends on some non-obvious behaviour, and a rename is the wrong time to touch it. The stencil and soft masks write into the source image's own stream, so the mask and the image share it. The alternate image's setter refreshes the Image entry on every set. The collection skips duplicates on insert, but SetItem does not check, and RemoveItem removes by value. The Mask setter must test for PdfSoftMask before PdfStencilMask. The image holds the collection's live array as its Alternates entry. All of this stays as it is, and only the identifiers change.

Other names in this file are still unclear: `m_alianObject`, `m_moduleObject`, `ListResource`, `SplitCommand` on the colour space, and the `EditBuilder` that `OrientedHeight`'s comment refers to. I am leaving them alone here to keep the change reviewable. `XmlFileSite.SaveToolbox` is a separate static method that only shares a name with the collection property, so it must not be caught up in the collection rename.

Because these are internal members, every caller inside the assembly has to move in step. The same rename reaches other image subclasses that reassign `CosStream` from a frame or use it for the Flate filter. I am also renaming the related members elsewhere in the namespace at the same time: the Type3 font's dictionary becomes `FontDictionary`, the graphics content stream becomes `ContentStream`, and the Flate helper `ClientList.CloneDialog` becomes `CompressFlate`. The compiler will catch direct references. Anything that reaches these members by string, such as reflection or tests that see internals, still needs a look.

Tests should confirm that nothing observable changed. A stencil mask should leave ImageMask true on the source stream and return that same stream, and a soft mask should return the stream with no ImageMask entry. A colour key mask with a missing colour should yield null. Adding the same alternate twice should leave one entry in the array. JPEG, JPEG 2000 and PNG images should produce the same stream entries as before. Comparing the PDF output of a document with masks and alternates before and after would pin this down best.